The day-colour converter in the accounting calendar uses cryptic abbreviated local names such as viw, clndr, mnth and dt. That makes the weekend-colouring logic hard to read and review. Please give these locals clear, descriptive names so the code reads plainly. Behaviour must stay exactly the same, with weekend days still returned red.

The converter takes a Popup from values[2] and casts its Child to a Calendar. It reads the month and year of the calendar's DisplayDate and parses the day number from values[1]. It uses values[0] when that is a DateTime; otherwise it builds a DateTime from year, month and day, and returns Colors.Red for Saturday or Sunday. The logic is fine, but names like viw, clndr and mnth hide what each value is. I am renaming them to popup, calendar, month and date. year and day already read well, so they stay.

This is a pure rename inside the method. The as-cast and null check, the hard cast of Child, the order of reads, and the comments about the surrounding months and the throwing constructor all stay as they are. Nothing outside these locals should depend on them, but the other changed files still need a look. An existing test, or one I add, should confirm the converter still returns red for a Saturday or Sunday, both when values[0] is a DateTime and when the date is built from the display month.